When Start runs in Record mode and the record file cannot be created, for example because its folder does not exist, Start throws, but the card is left running. A later Start, even in Continuous mode, then fails. A failed Start should leave the card stopped, so that fixing the settings and starting again works.

In the Start path, the hardware has already been started by the time the write thread is built and CreateRecordFile is called. If CreateRecordFile throws, for instance with a DirectoryNotFoundException for a missing folder, the exception leaves Start straight away. Nothing calls SOLLEREL_AI_Stop or releases the onboard items, so the card is probably still running and its resources are still held. The next Start then runs into that state.

I'd rather keep the order as it is and wrap only CreateRecordFile in a catch that stops the card with SOLLEREL_AI_Stop, calls ReleaseOnboardItems and rethrows. Creating the file before the hardware starts would mean moving it ahead of setup that the nearby comment ties to the thread's first pass. The rethrow keeps the original exception type for callers. _recordRuning stays false and the thread is never started. The test points the record path at a folder that does not exist and expects DirectoryNotFoundException from Start. It then switches to Continuous and checks that Start and Stop succeed.